The editor controls subscribe to the static PlantToolsLanguageChanged event and never unsubscribe. Closed editors therefore stay in memory and keep running Localize on every language change. Each control should drop its subscription once it is disposed, so it can be collected and stops reacting.

In the constructor of P3DLayerColorSettingsSyncInfoEditor, the handler is removed and then added to PlantToolResources.PlantToolsLanguageChanged, so each instance is subscribed only once. Because the event is static, the delegate pins the control for the life of the process. Nothing detaches it, and a disposed editor would still get OnCurrentLanguageChanged and call Localize on controls that are already torn down. The comment now describes that leak as if it were intended, so I want to rewrite it as well. The same pattern appears in the sibling editors, which need the same treatment.

Overriding Dispose(bool) is the obvious route, as one class does. For a UserControl, though, Dispose usually sits in the designer file. Hooking this.Disposed in the constructor keeps the subscribe and unsubscribe side by side without touching generated code. A test should dispose an editor, raise a language change, and check that Localize no longer runs and that the control can be collected.